The host can only show the alarm grid with current alarms, so the grid's recent alarms and events view cannot be tried from the host. I want a host mode, "alarms-recent", that shows the same sample alarms as recent alarms and events.

The host keeps two case-insensitive dictionaries keyed by mode name. One maps a name to the function that creates the control, and "alarms" maps to AlarmModes.CreateAlarmClient. The other maps a name to the function that gives the saved configuration, and "alarms" maps to AlarmModes.SavedConfiguration. That configuration hard-codes AlarmControlType.CurrentAlarms, so no mode can load the grid with RecentAlarmsAndEvents. The control is the same AlarmClient either way, so the new "alarms-recent" entry can reuse CreateAlarmClient. Only the saved configuration differs.

I don't want to copy SavedConfiguration for the new mode. Instead I'm splitting it into a private helper that takes the AlarmControlType, with two public wrappers: the existing SavedConfiguration and a new SavedRecentConfiguration. The helper also turns on FlashUnAckAlarms. That is a change of behaviour for the existing "alarms" mode, so its summary needs updating, and so does the class comment that lists the modes. The name is looked up case-insensitively, so "Alarms-Recent" works too. A test should check that in recent mode the grid lists the sample file's event as well as its alarms.